Leaving the editor hides the detail view's host object, so the detail GUI is hidden along with everything else that shares that object. The detail GUI should get its own object. Then hiding it on exit affects only the detail view, not the control object's other components.

Right now the scene builder adds DetailGUI straight onto `control`, the object that holds the controller components. ExitEditor hides the object the detail GUI lives on, so it hides `control` itself. Everything else on that object stops with it. That explains why the detail view can't sit alongside the controller scripts.

The fix is to give DetailGUI its own object through `Obj("DetailGUI")`, the same helper the builder uses for GUIAudio, Realizer and the selectors. I'll leave a short comment saying why. The alternative is to change ExitEditor so it disables only the component. I don't want that, because the game code expects to hide the object. The enter button and magnifying glass are still created separately and assigned to the component, so nothing else changes there. A test should enter the editor, exit, and check that `control` stays active while the DetailGUI object is hidden.